When a part's stored document data is truncated or otherwise cannot be read, opening it as a CeDocument throws instead of loading. The document should still come up, with its connector and other managers read from their own stored data, and the bad document data cleared so the failure does not keep happening.

Today DeserializeDocument takes the branch with stored JSON whenever the document attribute set holds something, and calls DeserializeManager on it with the binder and TypeNameHandling.All settings. If that JSON is cut off, Json.NET throws a JsonException and nothing catches it, so constructing a CeDocument fails. I will catch JsonException around that call, remove the stored document attribute via CeManager.DeleteManagerData, and call DeserializeDocument again. It then finds no stored JSON and builds fresh managers, which read their own attribute sets, so connectors saved separately survive. I prefer deleting and recursing to duplicating the empty-branch logic. Deleting first also stops any loop, because the second pass cannot meet the same JSON. The method's summary comment also needs updating.

The test saves a connector manager holding one connector named "Inlet". It then writes a truncated MIDBIMDocumentAttribute and constructs a CeDocument. It should check three things: the single connector comes back by name, ParametersManager is not null, and the MIDBIMDocumentAttributeSet name is no longer in use.